The export code that writes each composed set's stored preferences into a text dump uses throwaway local names (json1 to json4). These make it hard to tell which value holds the base info record, the "-1" suffixed info record, the base set record, or the suffixed set record. Give them descriptive names so the loops are easier to read and maintain. The output must stay exactly the same.

The method splits the saved set list on commas and makes two passes over it. In the first pass it reads ComposeSetInfo{setNumber} and ComposeSetInfo{setNumber}-1 from Preferences. It appends each value to the StringBuilder under the labels "ComposeSetInfo1: " and "ComposeSetInfo2-1: ", with an empty string when a key is missing. The second pass does the same for ComposeSet{setNumber} and its "-1" variant. This second pass exists so every info record comes before every set record. The locals json1 through json4 say nothing about which of the four keys they hold, so a reader has to keep matching each name back to its Get call.

I'm renaming them to setInfoJson, suffixedSetInfoJson, setJson and suffixedSetJson. That way the name tells you both the record kind and whether it is the "-1" variant. I'm deliberately leaving the output label strings alone, even though labels like "ComposeSetInfo1" look odd. Whatever reads this dump probably depends on them, and changing them would change the format. This is a rename only. Keys, ordering, empty-value defaults and the two-pass structure stay exactly as they are. A test, if any, should check that the produced text for a known set of preferences is byte-identical before and after. It should include a missing "-1" key to cover the empty-value case. A related rename of a URL helper is happening elsewhere, but nothing in this file depends on it.